The parameterized UPDATE that writes a part number into tblItemDetail by ItemCode and ItemSize is copied in three places: the dataset that holds the _flPartNumber rows, another dataset class, and the SelteTec form. Any fix to that statement has to be made three times and can drift. I want one shared place that does this write, with the same behaviour at every caller.

Each caller opens an OleDbConnection, loops over its own source, builds a new OleDbCommand with "UPDATE tblItemDetail SET PartNumber = ? WHERE ItemCode = ? AND ItemSize = ?", adds three positional parameters and runs ExecuteNonQuery. The callers differ only in where the values come from: a DataRow with ListNo, a dictionary entry plus a lookup in items, or a changes row with PartNumber. I'll add a public static method on CacheDS. It takes the open connection, item code, item size and part number as object, and each loop becomes one line. The connection stays a parameter so the callers keep opening and disposing it once around the loop, rather than the helper opening one per row. Parameters are taken as object because the values come from DataRow cells and dictionary values, which are already object.

OleDb binds parameters by position, not by name. So the helper must keep the PartNumber, ItemCode, ItemSize order even though its own argument order is code, size, part. That mismatch is the easy mistake at each call site, so I'll check all three. The SelteTec file also needs a using for LinkCommon.Datasets. A test should confirm that one call updates exactly the matching row's PartNumber.